The card page does not compile. The version-control state enum names the checked-out state differently now, and the documents collection no longer gives elements that can be passed straight to DocumentView. The page should build again and behave as before: checked-out documents still open the check-in dialog.

In the document-list builder, the page loops over DocumentsSource with an implicitly typed variable and passes each element to the DocumentView constructor. In the download handler, it compares sender.DocumentState against VersionControlState.Checkout. The enum member now appears to be CheckedOut, so that comparison no longer resolves. DocumentsSource probably became a non-generic or looser enumerable, so var yields object and the constructor call fails to match.

I give the loop variable the explicit type DocumentViewModel, which makes the foreach cast each element. That keeps the loop as it is and avoids a LINQ Cast. If the source ever holds something else, it throws InvalidCastException. I still need to check what DocumentsSource now contains. Any other use of Checkout in the project needs the same rename. A test should pin that a checked-out document produces the check-in dialog with the full file path, and that the list renders one DocumentView per item.